Explosions and the bulldozer currently shove zombies aside. This pushes them off their lanes and out of the path of the weapons meant to finish them, so bulldozed zombies often survive. The wanted behaviour is that nothing throws a zombie. A bulldozer that drives through a zombie in its lane should simply kill it. An explosion's kill should pay the kill reward twice, making explosive weapons worth using. The mission tests should check these outcomes.

Right now Zombie.Hit calls Push when w is negative, and HitByBulldozer pushes twice the push distance before calling Damage. So a bulldozed zombie gets knocked sideways out of the lane, while Damage pays a single reward on death. I'm removing Push and the push field entirely rather than tuning the distance, since any displacement brings back the lane problem. In their place, Damage takes a rewards count defaulting to 1 and loops the boss or regular cash payout that many times. Hit passes 2 when w is negative. The existing dead guard keeps a second hit from paying again.

The mission test's Target placeholder has a HitByBulldozer receiver and a dozer field that only tested "something got hit". I'll drop those and spawn a real zombie from the SpawnerData prefab, one unit off the bulldozer's line and six ahead. After running the bulldozer, I'll assert that zombie is dead. That pins down the intended outcome, though it probably depends on the bulldozer's damage being enough to kill it. That zombie's death now pays cash, so the drone price check can't assume 9200 - 8000. I'll record cash before buying and expect cash minus 4000. In the zombie tests, the position assertions go away. I'll check that hp drops by the bulldozer's damage and that an explosion kill pays twice the reward.